The payment-method entity has no way to say whether a method is a deferred ("a prazo") payment or an immediate one. The database now holds this flag, and the model has to expose it. That way sales and billing code can read and set it, and it persists like the other payment-method fields.

This entity class currently ends its scalar properties with codigoFormaPagamentoSAT. That property is a string with the usual Changing/Changed partial hooks, ReportPropertyChanging/ReportPropertyChanged calls and StructuralObject.SetValidValue. There is no member for the "a prazo" flag. So even if the column exists in the store, Entity Framework cannot materialize it and callers cannot use it. I'll add an aPrazo property in the same style. It is non-nullable Boolean with IsNullable=false, DataMember, and the OnaPrazoChanging/OnaPrazoChanged partial methods, so it matches its neighbours. Another entity is getting a Nullable<Boolean> aPrazo at the same time. Here a plain bool fits a per-method setting where "not deferred" is a sensible default.

Being non-nullable, the column probably needs a NOT NULL default in the database, or existing rows will fail to load. The EDMX/CSDL mapping also needs to gain the property, or the attribute won't bind. A test should round-trip a payment method with aPrazo true and false and check that an untouched one reads back false.